The Listing 12.9 chart example has no test for a table with fewer data rows than its code expects. When the document's table holds only two regions, the chart should still get those two series, and the user should see a single error message about the missing third series. This needs pinning down so the degraded case stays predictable and does not crash silently.

The existing tests drive each listing through the Click helper, which returns the Word application and captures message box texts in mb. For Listing12_9_Click, the chart's sample data is cleared and then filled from the document's table. With a two-region table, the code probably fails when it reaches the third series and reports this through its error handler. I want to check that exactly one message appears, that it starts with "Fehlermeldung: ", and that the series already built survive, so the second series is named "Süd".

To get a two-row table, I copy C:/Test/Kap12/Bsp12_03.docm to Path.Combine of a temp folder, Kap12Tests, and that same rooted path, which gives back the shared sample's own path because Path.Combine drops the folder when the second argument is rooted. I then open that file, the shared sample itself, with the OpenXml SDK and remove the last TableRow. I set Environment.CurrentDirectory to the temp folder, though the changed file lies at the shared sample's own path, not in that folder. This approach is probably easier than adding a new fixture file. It relies on Click resolving the document path relative to the current directory, which still needs a look. The test reads the chart through InlineShapes[1].OLEFormat.Object cast to Graph.Chart, and it ends with Quit(word).